The level menu shows the "locked" text on every level, including ones that are already unlocked, so a playable level can look locked. Lock text should appear only on locked levels, with the unlock hint still on the first locked one.

Right now the start-of-menu code in GameControllerMainMenu fetches gameControllerMenu.levelsTexts.lockTexts and loops from index 1 over the levels. For unlocked levels it probably just moves on, and for the first locked one it sets the "You need 1 star…" text. Nothing ever turns a lock text's game object on or off. Each lock text keeps whatever active state it has in the scene, which seems to be visible everywhere, so unlocked levels still show it.

I'll add a pass before that loop that sets each lock text active exactly when Variables.isLevelUnlocked[i] is not 1. It has to start at index 0, because the first level is unlocked too and needs its text hidden. I bound the pass by both lockTexts.Length and GeneralSettings.numberOfLevels, so a mismatch between them can't index out of range. I'll also update the header comment. The menu test should pin down that the first levels' lock texts are inactive and the later locked ones are active, that the first locked one reads the unlock hint, and that the one after it still reads "Locked".